When a connect attempt outlasts ConnectTimeout, the client gives up but the pending connect can still finish later on the same socket. That leaves a live link nothing reads, and later sends or reconnects misbehave. A timed-out attempt should be fully abandoned, and the next attempt should start clean.

Today the code calls Client.BeginConnect and waits on the handle for ConnectTimeout ms. If the wait fails, EndConnect is never called and we just check Client.Connected, which is false. The async connect is still pending on that TcpClient, though. If the peer's listen queue later drains and the retransmitted SYN gets through, the socket becomes connected behind our back. Nothing reads from it, and whatever state we keep about being disconnected no longer matches the socket. Simply calling EndConnect later would block. So on timeout I close the TcpClient, which kills the pending attempt, and replace it with a fresh one so the next connect isn't made on a disposed object.

I should check whether other code holds a reference to the old Client or its stream, since those would now point to a closed object. A test should fill a listener's backlog so the connect times out and Connected stays false. It should then free the queue, wait past the SYN retry, and check that a new Send connects anew and that data the peer sends is received.